Two profile and wallet behaviours have no test guarding them, and both probably misbehave. First, on the profile screen, picking another favourite team and then picking the first team again should still save that choice to the server. Picking avatars repeatedly should send an avatar link whose assets path appears once, not repeated. Second, in the withdraw form, entering an amount that is not a whole number must not raise an error. Submitting with the first name left empty must show the full-name validation message and send no withdrawal. Both affect real users' profiles and money.

The profile and wallet tests in this class script a session through JobTests.Played. They start from the ToProfile or ToWallet prefixes and then issue call, press, set, wait and show steps against a fake backend. The output records each request with its path, status and body, which lets a test assert on exactly what the client sent. What is missing is coverage for repeated selections and for partly invalid withdraw input. Those are the paths where state left over from an earlier step can break the next one.

For the favourite team, I want a script that opens UserProfile.ShowFavTeam, presses the second team, reopens the grid and presses the first. The assertion is that a POST to the userprofile set endpoint returns 200 with ftid t-12. A selection that matches some cached or default value is probably being skipped as "unchanged". Asserting on the request itself catches that better than checking a label. For avatars, I press gallery items #1, #2, then #1 again through UserProfile.OnClickAvathar. A link built by appending the assets path to a value that already holds it would double the path on every pick. So I take the last setuservariables line and match the url against the local test server's address with any port and a single /assets/avatars/av_02.png. I should confirm in the fixture that the item at that position maps to av_02. The port comes from the test host, so it has to stay a pattern.

For the withdraw form, the script goes through OnClickWithdrawFunds, picks the first country and a state, and sets amountTowd to 12.5 and then to 50. It fills lastname, both street lines, city and zip, leaves the first name empty, and presses submitBtn. The first screen must contain no "error: " line. That pins down that parsing a non-whole amount fails softly instead of throwing. The second screen must show WithdrawFunds/validFirstName with COMMON_LABEL_VALIDATE_WITHDRAW_FULLNAME and must not contain /withdraw/complete.

I am deliberately not asserting on the exact rejection text for 12.5. All that matters here is that it does not crash and that a later valid amount replaces it. Running the first-name check after a valid amount keeps the two faults separate: if the form still blocked on the amount, the full-name label would be the wrong signal.

These tests are the behavioural pins. Any fix in the profile or withdraw handlers must make them pass. The fixture files probably need a look to make sure team t-12 is first in the grid and that the avatar gallery provides at least two items.